The intro cutscene takes its skull screen-edge cutoff and the first enemy's spawn position from values named as speeds (FistSpeed, CameraSpeed). Positions should not depend on speed tuning: changing a speed should never move where the cutscene stops the skull or spawns the soldier.

Two checks use FistSpeed as an x threshold. One is in the loop that waits for the ice skull to be thrown. The other is the "going off the side of the screen" check. The soldier enemy is also spawned at new Vector3( CameraSpeed, -30 ). All three are screen positions, not speeds, so their values are probably only correct by coincidence. Any tuning of fist or camera speed would quietly change when the skull loop breaks and where m_EnemyA appears. The pause screen has the same problem: GameOverSpeed is used as a 10-unit layout offset for the "Completed" label and the stat labels. That needs the same fix.

I'll write the positions as literals: 500 for the skull cutoff and 800 for the spawn x. The surrounding code already uses literal coordinates, such as -100, 700 and camView.position.x < 500.0f. New named constants would just be another shared value to mistune. The strict > comparison and the -30 y stay as they are. A test should confirm that changing FistSpeed or CameraSpeed leaves the skull's break point at x > 500 and the soldier's spawn x at 800.